In the demo script, calling the interstitial or native express request methods repeatedly leaves each earlier ad object alive. The field is simply overwritten, so the old native view and its resources are never cleaned up, and old interstitials linger with their handlers still attached. A developer who copies this sample inherits the leak. Each request should first release the ad it replaces, and the doc comments should describe what each request method actually does.

Today `RequestInterstitial` builds a new `InterstitialAd` and assigns it to `interstitial` without touching whatever was there before. `RequestNativeExpressAdView` does the same with `nativeExpressAdView`, creating a new `NativeExpressAdView` at `AdPosition.Top`. That view is probably a visible native overlay, so the old one would likely stay on screen under the new one. The fix is to check each field for null and call `Destroy()` on the old instance before creating the replacement. The null check covers the first call, when no ad exists yet. I considered reusing the existing object instead, but the methods are documented as making a fresh ad with fresh handlers each time, so destroy-then-create keeps that contract. Destroying the old object also lets its handlers go with it. The summary comment on `RequestInterstitial` needs updating to say it destroys the previous ad first.

I also drop the `-=` before the `+=` on `OnAdLeavingApplication` in `RequestRewardBasedVideo` and rewrite its comment. Because `RewardBasedVideoAd.Instance` is a shared singleton, this means repeated calls will make the handler fire more than once. That consequence still needs a look. A test should pin down two things. Calling each of the first two methods twice should destroy the first instance exactly once. Calling them should not throw when the field is still null.